Loading the list of partners that can act as customers fails. The query's filter puts partner-type names straight into the SQL as bare words, so the database rejects the statement. Partners of type both or customer should load into the selection list without error.

The method builds its SELECT with String.Format and fills the WHERE clause with SysEnums.sePartnerType.both.ToString() and SysEnums.sePartnerType.customer.ToString(). ToString() on an enum gives the member name, so the SQL reads p.lPartnerTypeID=both or p.lPartnerTypeID=customer. Those bare words are probably parsed as column names, and the statement fails before DBUtils.GetDataSet returns anything. The smallest fix is to put single quotes around {0} and {1} so the names go in as string literals. The values come from enum names, not from user input, so no escaping is involved.

One open question decides whether quoting is enough. The column name lPartnerTypeID suggests a number. If the table actually stores numeric codes, comparing them to 'both' silently matches nothing or the wrong rows. In that case the right fix is to cast the enum to int rather than quote its name. I need to check what Partners.lPartnerTypeID really holds before settling on quotes. A test should run the query against data with partners of each type. It should check that the query succeeds, that it returns exactly the both and customer partners, and that the Key, Code, Name, ID and SelectedPartnerType columns stay as they are.